The ASR500 and VI plug-ins report logon and connection results to the shared result enum under their own names. Examples are Ok, ALREADEY_LOGON, UserPasswordErr, TimeOut and EXCEPTION. There is also a logon that succeeds without live audio. None of these exist in the enum today, so those plug-ins cannot build against it. They should compile and map onto the existing outcomes without changing how current results behave.

Right now the result enum ends at CgiResponseError = 49. Its codes include OK, ALREADY_UID_ERR, EXCESS_ERR, USER_ERR, NWIMPOSSIBLE_ERR, UID_NG_ERR, HttpError, NORESPONSE_ERR and RESPONSE_ERR, plus the others before 49. The ASR500 and VI plug-ins refer to the same outcomes by different spellings, and they also report one state the enum has no code for: a successful logon with no live audio. I will add that as a real new member at 50, since it is a distinct outcome. Every other spelling becomes an alias of an existing member, so the underlying numbers stay the same and existing comparisons and switches keep working. I prefer aliases to a translation layer inside each plug-in because sibling enums in this code base already handle other plug-ins' names this way.

The choice of target for each alias needs care. Timeouts and connect failures go to NORESPONSE_ERR. Exceptions and hostname or retry faults go to RESPONSE_ERR. Device and static failures go to UID_NG_ERR. One edge case is ToString: with aliases, the name it returns for a shared value is probably the first-declared one. The aliases therefore have to come after the canonical members, and any logging or key built from the name still needs a check. A test should pin each alias's numeric value and confirm that Webpic_NoLiveAudio is 50 and distinct from every other code.